Counting claimable quest rewards crashes with KeyNotFoundException when a child quest's parent is missing from the task dictionary. Such a child should simply not count. Separately, submitting all main-line quests currently wipes the shared activity submit queue, which silently drops pending activity quest submissions. Only main-line entries should leave the queue, so activity rewards still get submitted and the reward counter stays stable.

CountCanGetRewardQuestNumber walks the tasks. For a child quest it indexes mTaskDic by task.QuestData.ParentId to check that the parent is EDoned and the child is EFinish. The same check appears in a second counting loop further down. The indexer throws when the parent id is absent, for example when the parent was never loaded or has already been removed. The summary comment even documents that throw. I want a missing parent to mean "does not count". So in both places I'll test mTaskDic.ContainsKey(ParentId) before reading State, short-circuited with &&. I'm choosing ContainsKey with an && chain over TryGetValue so the existing conditional shape stays intact in both spots. I'll update the doc comment to match.

SendAllMainQuestSubmit sends the finished main-line quests. Its comment says it shares activityQuestSubmitQueue, and afterwards it calls Clear on that queue. That wipes queued activity quests that were never sent, which is the data loss. I'll swap the clear for RemoveAll filtered on GetQuestType() == EQuestType.EMainLine, so only main-line entries go. That assumes the queue is a List, which RemoveAll needs, and that every entry exposes GetQuestType; I should confirm both in the declaration. I also need to check whether anything else relied on the queue being empty after this call, and rewrite the doc comment.

Tests should cover three things. A child with no parent entry counts zero and does not throw, in both counting paths. A child with an EDoned parent that is itself EFinish still counts. A queue mixing main-line and activity entries keeps only the activity entries after SendAllMainQuestSubmit.